The exterior surface code no longer builds against the shared enumerations. The trim choices for roofs, the parapet type choices and the generic error result code are now spelled differently in those shared types, but this class still uses the old member names. The wanted outcome is that the exterior surface's property getters, setters, validation and variable lookup compile and behave exactly as before: the same options are offered in the same order with the same labels, and the same inputs are rejected with the same messages. Saved sketches must keep loading with their current trim and parapet settings.

Today this class builds its property options from ExteriorSurfaceTrimRoofs.NEITHER, ABOVE, BELOW and BOTH, and from ParapetTypeID.None, Manual and RoofContour, and it reports bad input through ResultCodes.GENERIC_ERROR. These names no longer match the shared enumerations, which now use prefixed or upper-case forms such as TRIM_ABOVE, NONE, ROOF_CONTOUR and RC_ERROR. The same move is happening in neighbouring classes: the roof group now uses RoofConstruction.RFT_NONE and ResultCodes.RC_OK, the deck code uses FloorConstructionID.FLC_FRAMED, and ClippingAbove and ClippingBelow compare against TRIM_ABOVE, TRIM_BELOW and TRIM_BOTH. So the cause is a rename on the definition side, and this file is one of the callers left behind.

The fix I intend is a plain reference update, not a compatibility layer. I could add obsolete aliases on the enums so old names keep compiling, but the other callers are already moving to the new spellings, and keeping two names for each value would let the inconsistency creep back, as it already has: ClippingAbove used to say Above while this file said ABOVE. Using the new names everywhere keeps one spelling per value.

The sites are limited and I want to touch every one. GetProperty fills the roof trim options, the overhang trim options and the parapet type options. SetProperty sets RC_ERROR on a bad custom group name, on a parapet thickness below zero or above DimDefs.MaxParapetThickness, on a parapet height below zero or above DimDefs.MaxParapetHeight, and on a surface height below DimDefs.MinExteriorSurfaceHeight. ArePropertyValuesValid repeats the group name, thickness and height checks through res.Set. GetVariableBreakdown compares the result of UnformatVarName against the error code and returns early when it matches. Every comparison, bound and message string stays as it is; only the enum member names change.

The main edge case is persistence. The trim and parapet values are stored with sketches and handed to property options, so renaming must not shift the underlying numbers. I need to confirm in the enumeration definitions that each renamed member keeps its old value and order; if any value moved, loading older files would silently change a surface's trimming or parapet type. The same holds for ResultCodes: callers that test the code numerically or compare with RC_OK must still see an error where they saw one before.

The overhang trim options deserve a separate look. TrimRoofOverhang is read and written as a bool, yet its options are built from the trim-roof enum, with the NEITHER member labelled YES and ABOVE labelled NO. I am only carrying the names across here, so the options stay TRIM_NEITHER for YES and TRIM_ABOVE for NO, but how those options map onto the bool still needs a look.

Beyond this file, the rest of the project probably has more references to the old names, including the enum definitions themselves; the build will find them, and each should get the same mechanical update. For tests, I would pin down that the roof trim property offers four options in the order neither, above, below, both with the current labels; that the parapet type property offers none, manual and roof contour; that a negative or over-limit parapet thickness or height is rejected by both SetProperty and ArePropertyValuesValid with RC_ERROR and the matching message, leaving the stored value unchanged; that a height below the minimum is rejected; and that a sketch saved with a given trim and parapet setting reloads with the same values.